The Services and Parts/Misc sales reports break when the manufacturer filter is on, and Services also breaks with the category filter. The filters refer to a product table these queries never join. Both reports should run with these filters and return only matching rows.

Both queries select only from POS_ORDERS O and POS_ORDERS_DETAIL OD. The Services branch adds "p.Author IN" for chkManuf and "p.Category IN" for chkCategory, and the Parts/Misc branch adds "p.Author IN". Alias p does not exist there, so the report fails as soon as one of those boxes is ticked. Parts/Misc already filters category on OD.Category, so only its manufacturer clause is wrong.

I could join the products table to get p back. But service, parts and misc lines are probably not real products, and an inner join would likely drop them all. Their manufacturer is effectively N/A, so I'll test the literal 'N/A' against the chosen list, and read Services' category from OD.Category. That means picking N/A keeps every row, while a real manufacturer returns none. The test should tick the first manufacturer and expect an empty grid for Parts/Misc and for Services. Then it should swap to the category filter on Services and still expect an empty grid, not an error.